The Preferences dialog has a Network page, but none of its choices are kept. Exchange on/off, the exchange port, send/receive and sync check boxes, contact groups, contacts and mail contacts are all lost between sessions. The settings should remember them like the General and Protection pages do, so a user's network setup and address book survive closing the dialog and restarting.

The settings class has fields for Config, GeneralSettings and Protection (which holds SyncComps), plus list-based rows for the Misc page, but nothing for the Network page. So the dialog has nowhere to load network values from or save them to. I'm adding a Network settings object alongside the others, shaped like the General page: plain bool fields named to match the check boxes, so the existing loadChecks helper can map them by name, plus ExchPort defaulting to 27950. Groups are a list of strings. Contacts are string arrays of name, computer, IP address and group. Mail contacts are display name, address and id. I'm using string arrays instead of a dedicated contact class so the existing loadTable and tableRows helpers keep working.

A contact's group is the fourth element, so deleting a group has to remove its contacts too, and renaming a group has to update them. That logic lives in the dialog. Whatever serializes the settings probably handles List<string[]> already, since SyncComps uses it, but that still needs a check. A test should cover it end to end: add, rename and delete groups and contacts, press OK, reload, and check EnableExchange, ExchPort, ContactGroups and the single remaining contact.